The shared lookup that turns a column or display name into its define id carries the same name as its own class, so callers read as DefineId.DefineId(...), which is confusing and looks like a constructor or a type rather than a conversion. The same oddity exists for the grade base type lookup. We want these lookups renamed so they read clearly as conversions, with every caller updated and behaviour left unchanged.

In this class, four private helpers start from a column name: ChangeHeader, ChangeDataColumnName, RemoveColumn and RemoveDataColumn. Each one turns the column name into a define id through Model.Constant.DefineId.DefineId. ChangeHeader and ChangeDataColumnName pass that id to bll.DefineByName to get a display title. RemoveColumn and RemoveDataColumn pass it to bll.isUse, and the column is dropped only when isUse returns False. The problem is purely the name. A function named after its enclosing class makes every call site ambiguous to a reader. GradeBaseType.GradeBaseType has the same shape, so I am renaming both lookups to a To-prefixed form in the same pass.

I am renaming the members outright rather than keeping the old names as aliases. An alias would leave the confusing form available, and the call sites are few enough to fix directly. Besides this class, callers include frmSQL, where the define and grade base combo boxes each map text to an id, and frmGradeBaseCodeRule, which maps a row's Item name back to a grade base type in two places. Other callers probably exist, so I still need a project-wide search for both old names before building. Nothing else in these helpers changes. The Contains guard still exits early or skips work when the column is absent, and the DefineByName and isUse calls keep the same arguments.

Because the behaviour should be identical, a test should check that each renamed lookup returns the same id for a known name as before. It should also check that, for a known name, the header text is still replaced by the defined title. Finally, it should confirm that a column is removed only when its define id is unused, and that a missing column is left alone without error.